Tasks that take a number or text answer go by different names in different parts of the checklist code. The SQLite execution repository calls them "Metric" and "TextMetric", while the metric report calls them "NumberInput" and "TextInput". Having two names for the same two kinds makes the code hard to follow and keeps the pieces from fitting together. I want one naming everywhere: number tasks are "Number" and text tasks are "Text". Every check that rejects plain completion toggles or validates answers should behave exactly as it does today.

SqliteTaskExecutionRepository decides in two places whether a task is a metric. The completion toggle treats a task as a metric when any of these holds: its current ExecutionType is Metric or TextMetric, the execution already has a NumberAnswer or TextAnswer, or a TaskHistorySnapshot for that day has a metric type. In that case it throws "Показатель нельзя изменить обычной отметкой выполнения." The answer path takes the snapshot's type, or the task's type when there is no snapshot. It requires that type to be one of the two metric kinds and equal to the task's current type. It then branches into text handling (trimming, whitespace treated as null) or number handling (no text, and a value present when the answer is required). MetricReportEntry tests the same two kinds under NumberInput and TextInput, so the enum names have drifted apart.

I am renaming in place to Number and Text in the repository's type checks, the EF predicate on snapshots, and both branch conditions. MetricReportEntry and the new MetricReportFormatter follow the same names. I am not adding alias members that map old names to the same values. Aliases would keep both vocabularies alive and leave the next reader guessing which one to use. The logic stays untouched. Only the identifiers change, so the "retyped since snapshot" rejection and the answer-presence checks keep their meaning.

The risk to check is persistence. If ExecutionType is stored as a string rather than an integer, existing rows would hold the old names and stop mapping. I still need to look at the value conversion, and possibly the schema migration, before I rely on the rename. Tests should pin these behaviours: toggling a Number or Text task throws, a snapshot of a metric type blocks a toggle even after the task is retyped, and a mismatch between the task type and the snapshot type is rejected. The report should count a Number task as answered only when it has a value.